The 명단 (list) form does not follow the inpatient/outpatient choice made on the main 청구 screen. It should take that selection when it opens and keep tracking it while open. It should also switch into inpatient mode, which shows the 자격조회 button, whenever 입원 is selected, so users never see a list of the wrong type.

Today frmChungMyungdan_Load sets the spread cursor and shows sheet 0 via sprMyungdanSheetVisible(0). It then sets up the inpatient sheet's hidden columns. Nothing ties the form to the 입원/외래 option on _frmChungGu, so the form's mode can disagree with the main screen. The form already has optIbClick and optWeClick routines that switch modes; the 자격조회 button is probably handled inside the inpatient one, but I still need to check that. Rather than duplicate the option on this form, I'll treat _frmChungGu.optIb as the single source of truth. I'll subscribe to its CheckedChanged event and apply the current state once during Load, by calling a small weibguChanged handler with Nothing arguments.

The handler dispatches on optIb.Checked, with 외래 as the fallback. Because _frmChungGu outlives this form, the event subscription has to be removed in FormClosed. Otherwise a closed form keeps receiving events and gets touched after disposal. CheckedChanged may fire on both the old and new option's change; here only optIb's event is hooked, so one call per toggle. A test should open the form with each option selected and confirm the mode matches. It should flip the option while the form is open, then close the form, toggle again, and confirm nothing fails.